On the login screen, the "Change Password" link does nothing when clicked, so a user has no way to change their own password from there. Clicking it should confirm the user name and current password typed on the screen, then open the change-password dialog for that user. Wrong credentials should get a clear warning, and failures should be logged and reported rather than crashing the app.

Right now lnkChangePassword_Click is an empty handler, so the link does nothing. I want to reuse what the login screen already has: ValidateLoginFields for the empty-field checks, then UserHelper.ValidateUser with the combo box text and the password box. After a successful check I can read UserHelper.UserID and UserHelper.UserName and pass them to ChangeUserPasswordWindow, shown modally with the main window as owner. The third argument to ValidateUser is true here. I need to check what that flag does, because a password change should probably not go through the full login path.

ValidateUser is awaited, so the handler becomes async void. An exception thrown there would take the app down, so I wrap the whole body in try/catch. The catch logs through SerilogService and shows a "TorvaDor" error box. A failed check shows a warning instead. Tests should cover three cases: empty fields open nothing, wrong credentials give only the warning, and valid credentials open the dialog with the right user ID and name.